Only the main menu's buttons do anything today, and only those whose method takes no argument. The other windows (the levels popup, the survival start popup, character selection, credits, thanks-for-playing, options, the pause window, the game-over screen and the level-end screen) have buttons that call nothing. The options volume and max-FPS sliders do not have the ranges the scenes set. The debug actions window has an empty list. Every window's buttons, toggles and sliders should behave as the scenes wire them, including inside the level requirements prefab and each copy made of it.

Right now `MenuButtonsWired` looks up the `PPRHD_MainMenu` component under the canvas and walks `MenuButtons`, a table of button name, target type and method. For each row it finds the target component anywhere under the canvas and asks for the method with `Type.EmptyTypes`. It then finds or makes a child of that name under the menu, makes sure it has a `Button`, and adds a runtime listener built with `Delegate.CreateDelegate`. That covers ten or so main menu buttons. It cannot express a button under any other window. It cannot express a method with a fixed argument, such as the levels popup's `SwitchLevelNext(false)` and `SwitchLevelNext(true)`, and it cannot express a toggle that passes its value, such as the pause window's `debugToggle` calling `SwitchDebug`.

The deeper problem is where the listener lives. A delegate added through `AddListener` is not serialized. That is fine for the menu scene's canvas, which is used as built. Most of the windows I want, though, are the in-game ones: pause, game over, level end, and the debug actions menu. Those sit under the level requirements prefab, which gets copied. A copy would carry buttons with no calls, or calls bound to the original's components. I need what the inspector's persistent calls give: a target component, a method name and an argument kept with the object, rebound on every copy to that copy's own component. So I am adding a small `PersistentCall` MonoBehaviour. It holds `Target`, `Method` and `Argument` as serialized fields. It listens once when built and again in `OnAfterDeserialize`. It picks the public method whose parameter count fits: one for a fixed argument or a toggle, none otherwise. It converts the argument with the invariant culture. I considered keeping delegates and re-wiring after each instantiation instead, but that needs every copy site to know about it. A component that rebinds itself on copy does not.

The table becomes `Buttons`, which gains a window column. `WindowsWired` takes any root, whether a canvas or a prefab, and resolves both the window and the target through a shared `Under` helper. The button path may contain slashes, because the level-end screen has `restartButton` and `skillTreeButton` under both `buttonsRoot` and `survivalButtonsRoot`. `PathUnder` makes each missing part. If the object already carries a `Selectable` (a Toggle, say), I leave it alone rather than adding a `Button` beside it. Rows whose window or target type is missing in this root are skipped, so one table can serve both the menu canvas and the requirements prefab.

Sliders get a second table, `Sliders`. It holds the volumes at 0 to 100 as whole numbers and `maxFps` at 30 to 240. It covers only the ranges the scenes set, since the code sets the others when the window opens. One wart: `PathUnder` will create an empty object if a slider is missing, then skip it because there is no `Slider` on it. That is harmless, but worth knowing.

Beyond the menu scene's call site, the requirements setup now calls `WindowsWired(requirements)` and a new `DebugActions(requirements)`. That function fills the `DebugActionsImguiMenu`'s `debugActions` with one filled asset per concrete `DebugAction` subclass, sorted by full name with the ordinal comparer so the order is stable. It gives the kill action the `PPRHD_AI` layer mask. If no `KillEnemiesDebugAction` exists, `FirstOrDefault` yields null, and I still need to check that `Wire.Set` tolerates a null target. I also want to confirm that the built original does not end up with two listeners, one from `Listen` and one from `OnAfterDeserialize`.

A test should pin down the copy case. It should instantiate the requirements prefab, press a pause or level-end button, and see the copy's window method run while the original's does not. It should check that `previousButton` and `nextButton` pass false and true, that toggling `debugToggle` passes its value, that each listed slider has its range and whole-number flag, and that the debug action list is in ordinal name order. It should also check that a method's own exception surfaces rather than a `TargetInvocationException`.